Several controller actions catch exceptions, write them to the console and then carry on. The client still gets the usual response, even when a request fails halfway. Actions that report a Status flag still send Status true with whatever partial list they built. The other actions return a partial or empty ItemData as if it were complete. Failures should reach the caller so pages stop treating broken or partial data as a success.

In this controller, each catch block only calls Console.WriteLine with the message and stack trace and then falls through to the normal return. For the four actions that return plain Json(ItemData), a failure mid-read sends back whatever rows were collected so far, with nothing to say the data is incomplete. The action near line 423 wraps its result as states plus Status, but it returns Status = true unconditionally, so the flag cannot signal failure at all.

I handle the two shapes differently. Where a Status field already exists, I return early from the catch with the same shape and Status = false. That way the page script keeps its contract and can branch on the flag. Where there is no status field, changing the response shape could break callers. So I rethrow with a bare throw, which keeps the stack trace and lets the framework return an error response. Other controllers get the same treatment, so the convention stays consistent. The page scripts that call the rethrowing actions probably need a look to check that they handle an error response. A test should force a failure partway through reading and assert Status false in one case and a propagated exception in the other.